The fever buff potion handler in the suit bag item popup does not resolve `User` or `NUI.SystemMessage`, so it probably fails to build. It should compile, check the signed-in player's fever gauge against its maximum, and warn instead of using the potion when the gauge is full.

The handler reads `User.FeverBuff.ActiveFlyweight.MaxPoint.Value` and compares it with `User.FeverBuff.Point`. When the maximum is at or below the current point, it calls `NUI.SystemMessage.Notify("FeverBuffPotion_GaugeIsFull")` and returns. Neither bare name resolves here. `using NGameProcess.NField.NFunction;` brings in the types of that namespace but not its nested `NUI` namespace. Nothing in scope seems to define `User` either. The handlers around it reach the same things through `Logic.Static.Entity.User` and `NGameProcess.NField.NFunction.NUI`.

I will qualify both `User` reads as `Logic.Static.Entity.User`. That matches the other handlers and leaves no doubt about which user is meant. For `NUI`, I will add a namespace alias rather than spell out the full path at each call. That keeps the existing `NUI.` call sites readable, and any later uses in this file will work too. The logic, the `<=` bound and the message code stay the same. A test should cover both gauge cases. When the gauge is at or above its maximum, the message appears and no use is sent. When the gauge is below its maximum, the handler goes on. The file should also be checked for any other unqualified `User` uses.